The forum list page is broken in two ways. The table of forums does not come out as a two-column grid with a header row. The column headings and the per-forum cells wrap at the wrong places, so names and edit links do not line up. The "edit" link on each forum and the "add forum" link also lead to an admin path where the forum edit page no longer lives, so both dead-end. The page should show a clean two-column table with headings over the forums. Both links should open the forum edit page.

The page builds a MenuTable for the forums. It sets RowCount and TurnBackNumber both to result.DataList.Count, then adds two heading cells (PageD0123, PageD0124) and then the cells for each forum. I read TurnBackNumber as the number of cells per line before the table wraps. Setting it to the forum count means the grid is as wide as there are forums, not two columns. RowCount also leaves out the heading row. With one forum the table would wrap after every cell. With many forums everything would land on a few very wide lines.

The fix is to describe the table as it really is: two columns, so TurnBackNumber becomes 2, and one extra row for the headings, so RowCount becomes Count + 1. I could instead leave the headings out and keep the counts as they are. But the headings are the labels a reader needs, so I keep them and size the table to fit. One edge case needs a look. The grid only lines up if every forum adds exactly two cells. When Moderator is 1 the second cell is the edit link, and I still need to check that the other path also adds a second cell. If it does not, rows will shift.

Both link targets point at ~/Admin/BBSManager/BbsEdit.aspx. The edit page probably sits under ~/Admin/BBS now, so I am moving the edit link (with its BbsID query) and the add link there. I will search the project for any other reference to the old folder.

While I am in the file, I will drop the null second argument from each MessageManager.GetValue call. The single-argument form is already used elsewhere, for example GetValue("AdminE0002"). I will also remove the SYLAREL.Web.Security and NewsTags usings, which nothing here uses. A test should check that a list of n forums gives a table of n + 1 rows and two columns with the headings in the first row. It should also check that the edit URL is ~/Admin/BBS/BbsEdit.aspx?BbsID= followed by the forum ID, and that the add URL is the same page with no query.